Archives produced by the backup tool do not reflect the files they contain. Entry names come out as DOS 8.3 short names, names over 100 characters are cut much shorter than the header allows, and each entry's timestamp is the file's creation time minus one second rather than its last-modified time. Directory entries need the octal length of their relative name in the size field instead of a constant zero. If the output file cannot be opened, the error path itself crashes instead of returning 0. Archives should keep real long names and correct modification times, and failures should exit cleanly.

Right now the archive routine sets `parentdirectory` from `GetShortPath` of the input's directory, and calls `traverse(filein)` with whatever string the caller passed in. The header writer removes `parentdirectory.Length + 1` characters from each full path to get the entry name. This only works if both strings are in the same form. Once the prefix is a short path and the traversed paths are whatever the caller typed, names are either 8.3-mangled or cut at the wrong offset. I want both to come from the same `DirectoryInfo`: the long `FullName` of the parent for the prefix, and `dirpath.FullName` for the traversal root. Dropping the short-path conversion is simpler than converting every traversed path to short form, and it keeps the real names, which is the point.

The long-name branch runs when the relative name is over 100 characters. It takes a substring of length `99-parentdirectory.Length-1`, which subtracts the prefix a second time. With a deep parent directory that length can get very short or even negative. The length should just be 99. The condition guarantees at least 101 characters remain after the start index, so the substring stays in range.

For the time field, the code uses `CreationTimeUtc` and subtracts one. Tar's mtime means modification time, so I'll switch to `LastWriteTimeUtc` and drop the unexplained minus one. I'm leaving the octal formatting and the field offset at 136 alone. For directory entries, the size field at 124 gets the octal length of the relative name, `file.Length - parentdirectory.Length - 1`, instead of a fixed zero string. I still need to check that the padded result fits inside the field and doesn't overwrite the bytes that follow it.

In the catch block, `tarfile.Close()` is called even when `File.OpenWrite` is what threw, so `tarfile` is still null. I'll guard it with a null check so the method returns 0 as intended.

Tests should cover these cases:
- A nested directory with long names, checking that entry names have no `~` short forms and no leading separator.
- A name longer than 100 characters under a deep parent, checking it is truncated to 99 characters.
- An entry whose mtime equals the last-write time.
- A directory entry whose size field holds its name length in octal.
- An unwritable output path, checking the method returns 0 without throwing.